In the world boss scene, the low-HP alarm misbehaves. When the boss's HP bar reaches zero, the alarm can still start. When the alarm is stopped, the heartbeat sound keeps looping and the red hit overlay stays tinted. The clear and fail endings can also run more than once in a single fight, which replays the ending sound and adds status points again. The alarm should only run while HP is above zero and at or below the threshold, and it should stop fully. Each fight should produce exactly one result.

The HP update scales barH from hpratio. It starts the emergency coroutine when hpratio.x is at or below 0.3 and procEmergency is null, and cancels any running procHit first because both tween imgHit. The condition has no lower bound, so a ratio of exactly zero also starts the alarm, right as the fight ends. The branch that tears the alarm down only calls StopCoroutine. procEmergency stays non-null, so the guard that prevents a double start never resets. The heartbeat loop keeps playing, and the UITweenColor on imgHit stays enabled with whatever tint it had.

I'll require hpratio.x > 0 for the start condition. In the stop path, I'll null procEmergency, turn off looping and stop "sfx_character_heartbeat_01" through SoundManager, disable the tween, and set imgHit to fully transparent red. I assume the coroutine itself starts the loop and the tween, so that is what I undo. That coroutine still needs a look to confirm nothing else it starts is left running.

Clear and Failed each play an ending sound and add HiddenStatus.Instance.Reflesh() to AppData.nStatusPoint. If they are reached twice, or both are reached, rewards stack. A single bResultShown flag checked at the top of both methods makes whichever runs first win. I use one flag rather than one per method, because a clear followed by a fail is also wrong. Tests should check that zero HP never starts the alarm, that the heartbeat and tint are cleared when the alarm stops, and that calling Clear or Failed repeatedly adds status points only once.